Two test methods in the UI test class open a new sales delivery note from the invoice records form and save it, and each does this with the same five lines. First they click the "new delivery note" button and find the opened sales form. Then they select the account, fill one row of the test stock with a quantity, and save. The copies make the tests harder to read and easy to let drift apart. The same behaviour should live in one place, with only the quantity varying.

Today, in two places in the test class, a test presses `btnYeniIrsaliye` on a `Faturafrm`. It then fetches the opened `SatisYapfrm` from `Application.OpenForms`, calls `CariSec`, fills one row with `Satir` using a quantity string ("4" in one case, "2" in the other), and takes the saved record ID from `Kaydet`. The first ID (`irs`) is then used to find and select the row in the list, while the second site selects the row by `fat` instead of `irs2`. The steps match exactly apart from the quantity, so this is plain duplication in test code. It is not a bug.

I'll add a small private helper next to the other helpers, just after the one that returns `ff`. It takes the `Faturafrm` and the quantity string and returns the int from `Kaydet`. Both call sites then become a single assignment. I'm keeping the quantity as a string because `Satir` already takes it that way. I'm also keeping the lookup by form name, `"SatisYapfrm"`, the same as the existing code. In both places the call sites reuse the `sy` variable from earlier in the method. After this they no longer assign it, so I need to check that `sy` isn't read later expecting the delivery-note form. I'll check that during the edit.

Nothing outside the test file changes. The behaviour under test should stay exactly as it is: same clicks, same account selection, same row, same save. The existing assertions are enough to check it. The first test should still find the delivery note by its returned ID, and both should go on as before.